The test player's island stage table has a single stage, "Ember Path", a flame puzzle with one wave. The island map has three areas (the fire forest, the ice mountain and the light tree), each with its own pins, so most pins have no stage behind them. The stage window cannot show a real name or wave count, and progress across areas cannot be exercised. I want a full table of three stages per area, in map order, with a mix of puzzle and time-attack modes and one to three solvable waves each, so island selection and play can be tested end to end.

Today `StageList` builds an `IslandStageDataList` holding one `IslandStageDataSet`: "Ember Path", PUZZLE mode, FLAME element, a 60-second limit, and one wave of two drags whose layout is `{1, 0, 2, 3}` against the goal `{0, 1, 2, 3}`, so a single swap clears it. Pins map to stage indices, so with only index 0 filled the other pins in every area have nothing to open.

I want nine entries. Indices 0–2 belong to the fire forest, 3–5 to the ice mountain and 6–8 to the light tree. The element follows the magic each area takes: water for the fire forest, flame for the ice mountain, light for the tree. Writing nine object initialisers with inline int arrays would bury the data, so I add a small `Stage` builder and three named wave shapes: a square, a star and a hexagon. Each shape is built with the existing `Wave` helper and, like the current wave, is cleared by one swap. The table then reads as name, element, mode, time and waves. Puzzle stages keep 60 seconds. Time-attack stages get 30, and 40 for the three-wave "Glacier Peak".

Stage 0 changes from a flame "Ember Path" to a water "Smoke Trail", still puzzle mode and 60 seconds. The endless modes also read stage 0, so any test there that depends on its element or wave layout needs a look. This ordering also puts water first, so the map code that hides an area's pins until the previous area is cleared should be checked. That condition should apply to the flame area while testing whether water is cleared, not to the water area itself.

Tests should pin down the window contents. FirePin1 should show "Smoke Trail" with a one-wave image, and FirePin2 "Ash Grove" with two waves and no cleared mark. Pressing Go should load InGame in island mode with `SelectedStageNumber` 1. With the fire forest saved as cleared, the map should open on the ice mountain.